The machine gun has three problems. Its shot spread leans one degree to one side: with fireSpread 2 it gives -2 to 3 instead of -2 to 2. It fails to show a muzzle flash when no shot point is assigned. Its reload sound keeps re-triggering for the whole reload when it should play once. Spread should be symmetric, the flash should work without a shot point, and the reload sound should play once per reload.

Right now both spread offsets come from Random.Range(-fireSpread, fireSpread + 1). That skews aim toward positive pitch and yaw, and the comment above them even documents the -2 to 3 range. I'll make the bounds symmetric and fix the comment. The shotgun and the bot machine gun have the same skew, so they need the same fix. The flash is created at shotPoint.position. The bullet, though, already uses spawnPos, which is chosen either from shotPoint or from a fallback. With no shot point, shotPoint.position throws. Reusing spawnPos is simpler than writing a separate fallback, and it puts the flash exactly where the bullet appears.

During reload, the block copies the animation time into reloadTimer and plays reloadSound. It probably runs every frame of the reload, so the sound restarts constantly. I'll gate the sound on reloadTimer == 0, since that should be the frame the clip starts. This depends on the clip's time being exactly zero on that first frame, which still needs a look. The test should fire with shotFlash on and no shot point, then check that a Flash clone exists. It should then record a different sound after the reload starts and check that the reload sound does not overwrite it during the remaining frames.